Downloading all tickets of a booking goes wrong when a second "download all" starts before the first one finishes. The first batch's completion logic ends up stopping the second batch's polling, so the later booking may never get its success notification. Meanwhile the first batch's poller keeps running and can keep re-announcing success every second. Each batch should announce its success exactly once when all of its own tickets are downloaded and then stop polling, without affecting any other batch in progress.

Right now the download-all method assigns a new Timer to the `_timer` field on every call and wires `Elapsed` to `timer_Tick` with that batch's booking code and ticket list. When `timer_Tick` sees the batch finished, it publishes `FinishDownLoadPDFAllEvent` and calls `_timer.Stop()`. That field points at whichever timer was created last, not at the one that ticked. With two overlapping batches, the first batch's completion stops the second batch's timer. The first timer is never stopped, so it keeps ticking and publishes its success message again on every elapsed interval. The existing comment even admits that the old timer keeps running.

The smallest correct fix is to stop the timer that raised the event, by casting `sender` to `Timer` and calling `Stop` on it. Then each timer ends its own lifetime, whatever `_timer` currently holds. I considered stopping the previous `_timer` before replacing it, but that would cancel an earlier batch's completion notice, which is worse. Keeping a map of timers per booking code is more machinery than the problem needs. `_timer` stays as the reference for the newest timer. One edge case remains: `System.Timers.Timer` can raise `Elapsed` on pool threads, so a tick already in flight when `Stop` is called could still publish once more. That needs a separate look if it shows up.

While here, I'm renaming the per-call `_downloader` local to `downloader`. The underscore makes it read like a shared field, which is the misreading its old comment warns about. I'm also rewriting that comment to say that each ticket gets its own instance. A test should start two overlapping batches, finish each one, and check that each publishes success exactly once and that both timers end up stopped.